The report generator UI tests open a report screen, wait for its title, and then poll the view model for rows one second at a time, up to fifteen times. This is slow when rows arrive late and still racy, because rows in the view model do not prove the screen has drawn them. The assertions that follow, and the row taps in later tests, can then see a half-filled screen. Opening a report in these tests should wait until a result row is actually on screen, with no fixed one-second sleeps, in line with how the other suites wait.

Today the private helper Open<T> runs the action link, issues "wait 15" followed by the text the caller passes, and then loops up to 15 times calling "wait 1" while Items(viewModel) is still empty. Every caller passes the report's title: "Opnames vandaag" for the plain report, "Patienten op afdeling" for the patient selection report and "Opnamehistorie" for the patient-oriented one. The title shows as soon as the page is pushed, so the first wait says almost nothing about the data. All the real waiting happens in the polling loop.

That loop is the problem. It looks at the view model's items, not at the screen. Rows(report) and the screen-driven steps that follow, such as tapping a row or reading "Patient | Bakker-de Wit, M. | Afdeling | Longziekten", depend on the rendered list, which can lag behind the data source. The loop also sleeps in whole seconds, so a slow load costs idle time, and after 15 rounds it just returns and lets the assertion fail with a less clear message. I am removing similar "wait N" sleeps and polling loops across the other suites, replacing them with waits for text that proves the state the test needs. This helper should follow the same pattern.

My plan is to keep Open<T>'s signature and its single text wait, drop the loop, and have callers pass the text of a result row instead of the title. A row's text on screen means the query has finished and the list has been drawn, which covers everything the loop covered and more. I considered keeping the loop and adding a row wait after it. That would keep the slow path for no gain. I also considered waiting on a property change of the view model, as I am doing for the performance measurement. That again proves the data, not the screen, and the helper is generic over T, so it has no single property to watch. I will update the summary comment to say the wait text is one row's text.

The row texts differ by report type, so each caller needs its own. The plain report and its Show variant lay rows out as caption then value, so "Patient | Bakker-de Wit, M." fits. The patient selection report puts the name first, so it waits for "Bakker-de Wit, M. | Afdeling". The patient-oriented report, after SelectPatient("1000001"), shows "Patient | Jansen, P.". For the two-row report I wait on Bakker-de Wit, which is the second expected row. Rows probably arrive in one batch, so seeing that row should mean Jansen is there as well, but I should confirm that the list is not filled incrementally.

The title no longer serves as a wait, but ReportViewListsTheReportsResults still asserts FilterViewTitle equals "Opnames vandaag", so the title stays checked through the view model. TheReportsRowsShowTheirFieldsAndARowItsDetail keeps its own "wait 15 Bakker-de Wit" right after opening. That becomes redundant but harmless, and it still returns the screen the test asserts on. SelectingAPatientSelectionResultOpensThatPatient and ReportDetailGetsTheResultWithTheReportsCaptions index Items(report)[0] directly. With the row drawn first, those items should now be populated before they are read.

The tests should pin down that each report opens showing exactly its expected rows: both names for the plain report, only Bakker-de Wit for the department selection, and a single Jansen row for the patient-oriented report. They should also pin down that tapping a selection row opens patient 1000002. If any row text is wrong, the "wait 15" probably just times out and the assertion after it fails, so the failure should still point at the report that did not show its row.